The axis enums for drive type, portfolio installation, FC mounting, motion control and numerical control type now use the product's own terminology. The portfolio transformer still refers to the old members, so it no longer builds. Its extra-low-voltage mapping must pick the right installation and mounting for each drive type. The numerical-control-type reset must still key off the correct motion-control value. If either is wrong, portfolio axes end up with inconsistent or invalid configurations after a transformation.

Today the transformer derives installation and FC mounting from the drive type with two switch expressions. The old members are ExtraLowVoltage_Fc and ExtraLowVoltage_Motor, and each maps to the identically named member in PortfolioInstallation and PortfolioFcMounting. Any other drive type throws an InvalidOperationException saying the drive type must be ExtraLowVoltage. Further down, the code forces NumericalControlType to Demanded whenever MotionControl is not IndependentOpenLoopControl.

After the renaming, the extra-low-voltage drive types are ExtraLowVoltageExternalAxis and ExtraLowVoltageIntegratedAxis. The external axis mounts in a cabinet, so I map it to CentralCabinetMounted and DINrail. The integrated axis sits on the motor, so it gets DecentralDistributedSingleAxis and MotorMountedSystem. I keep the two switches and their shared throw, so installation, mounting and drive type stay consistent. For the motion-control guard, I believe DriveControllerEpos is the member that now stands for the open-loop case, and CNCSolution is the forced value that replaces Demanded. That pairing needs checking against the enum definitions. The surrounding comments still say "Open Loop" and "Demanded", so they need a look too.

The sibling transformers and the gearbox state mapping move to the new names as well. Callers that build change requests with the old drive-type names also need updating. Tests should check each extra-low-voltage drive type against its installation and mounting pair. They should also check that a non-extra-low-voltage drive type still throws. Finally, NumericalControlType should become CNCSolution except when MotionControl is DriveControllerEpos, in which case it stays untouched.